The header-parsing code in the FCPLibrary's file-information class is harder to read than it needs to be. The offset and length constants for the 19-byte date field of both header layouts are named as if they described "data", which misleads anyone matching them against the record format. Throughout the library, local variables such as string builders, hex strings, timestamps and log entries are named `a`, `a1` or `b`, which says nothing about what they hold. I want these names to say what they mean, with no change at all to parsing, formatting or log output.

The class defines two sets of layout constants, one prefixed DH_ and one prefixed DL_, giving sizes and start positions for the guid, the date, the status, the translation id, the name length and, for DL_, the file length. The date entries are named DH_DataSize, DH_DataPos, DL_DataSize and DL_DataPos. They hold 19 and 33, and the parse routines use them to copy a slice of the input into the `date` byte array. Nothing else in those routines deals with "data". The name is simply wrong for a field that is stored in a variable called `date`, and it is easy to misread when lining the constants up against the field list.

The parse routines and ToString also reuse a single StringBuilder called `a`. The parse routines fill it with hex characters for status, translateId, size and the name length, then create it fresh before each field. ToString builds the display string in it. Elsewhere the same habit shows up: `a1` in getSerial, `a` for a two-character hex string in the name-encoding loops, and `a` and `b` for the timestamp and the exception line in the logger. None of these names carries meaning.

My fix is a straight rename. The date constants become DH_DateSize, DH_DatePos, DL_DateSize and DL_DatePos, and the values stay 19 and 33. The builders become `sb`, the per-byte hex string becomes `hex`, and the logger's locals become `timestamp` and `entry`. I am deliberately not restructuring anything. The repeated build-a-string-then-parse-hex pattern could be folded into a helper, but that changes the shape of the code, and I want the review to show a pure rename that cannot alter behaviour. The StringBuilder is still recreated before each field exactly as before.

The catch is that the date constants are public const members of a public class. Any code that refers to DH_DataPos, DL_DataSize or the others by name will stop compiling, so I need to search the whole solution for every use of the old names and update them together. Probably the record builders and any callers that slice headers by hand are the ones to check. Because the values are consts, assemblies already built against the old names keep their baked-in numbers until they are recompiled, so the layout they use does not change. The other constants I am leaving alone, including the status, translation, file-length and name-length entries and DH_Size, which the DH parse routine returns.

Edge cases are few because no logic moves. The hex parsing still uses HexNumber styles on the same character ranges. The name-length value still comes from two hex characters and is cast to a byte. ToString still emits the translation with brackets when `translated` is set, followed by the same " [ ns:", " st: ", " ti: " and " s: " segments and the guid characters. In the logger, the line written to the file is still the timestamp, " : ", and either the text or the EX entry, for both the create and the append branch.

For tests, I want round-trip checks that pin the behaviour down. Parse a known DH header and a known DL header and assert the guid, date bytes, status, translateId, size and nameSize, plus the returned DH_Size or DL_Size. Assert that ToString produces an exact expected string for a translated and an untranslated instance. Check that the name-encoding routines still emit two uppercase hex bytes per name byte. Those tests should pass unchanged both before and after the rename.